When applying station/offset properties to a point group from the point UDP dialog, one point's choice leaks into the points after it. Once a point keeps the alignment it already has instead of taking the dialog's alignment, every later point in the loop is processed against that point's alignment, not the one chosen in the dialog. Also, when alignment 1 is not being applied and a point turns out to be out of range, its ALIGNMENT1 value gets overwritten with whatever the dialog shows. Each point should keep its own alignment or take the dialog's, independently, and unapplied alignments should never be overwritten.

In the per-point loop I read the point's current names into existingAli1 and existingAli2. Then, in the branch where the point's own alignment is to be kept, and as long as the dialog's choice is not "<Clear Properties>", I assign existingAli1 straight into aliName1 (and likewise aliName2). But aliName1 and aliName2 are the dialog selections and live outside the loop. So the first point that keeps its own alignment permanently replaces the dialog's choice. Every point after it computes StationOffset against the wrong alignment. On failure, its catch block also writes that wrong name into the ALIGNMENT1/ALIGNMENT2 UDP.

The fix is to stop mutating the dialog values. At the top of each iteration I take per-point copies, pointAli1 and pointAli2, initialised from aliName1 and aliName2. The keep-existing branch overrides only the copy. The alignment lookup through Alignments_Support.GetAlignmentIdByName and the out-of-range catch then use the copy. That keeps the "<Clear Properties>" comparison against the untouched dialog value, which is what it means. I could instead restore aliName1 at the end of each iteration. That is fragile: any early continue or exception path would skip the restore. A fresh local per iteration removes the problem structurally.

There is a second, separate catch further down, in the path that probably runs when alignment 1 is not applied from the dialog. It also writes aliName1 into ali1UDP when the point is out of range. In that path the dialog's alignment is not being applied at all, so the point should keep the name it already holds. That catch should write existingAli1. Otherwise a point that was simply out of range of its own alignment would be silently relabelled with whatever happens to be selected in the combo box. I should look at whether alignment 2 has an equivalent not-applied path with the same mistake. I can't confirm it from the section I'm editing, so it needs a check.

The test should reproduce the leak across points in one group. First apply "Side" to the Manholes group, points 1 and 2. Then apply "CL" to Structures, which includes points 1, 2 and 3. Points 1 and 2 should keep "Side" and point 3, which had no alignment 1, should get "CL". With the bug, point 3 would inherit "Side". Then apply Structures again with alignment 1 unchecked and "Side" in the combo. Point 3 should still read "CL" with ALIGNDESC1 "OutOfRange", which covers the not-applied catch.